After the pending tasks are cancelled and the reader is reset, the lacking-archive and journal queues do not start from the beginning, so an item can be skipped. Virtual sums configured with a "virtsum," start date never take effect. Point tasks also need a read-interval end date.

In the reset path, the archive cursor is reset with ResetArhCursor. The lacking-archive and journal lists, though, are cancelled and then followed by GetNextArhLacking and GetNextJornal. Those calls advance the cursors rather than rewind them, so after a reset reading probably resumes one step past the start. I want both lists to reset their cursors the same way the archive cursor does. In InitVirtualSum, str.Substring(ind + 1) cuts off only one character after the marker. The "irtsum,..." remainder then fails DateTime.Parse, and the catch quietly leaves IsVirtualSum false. Skipping the full "virtsum," length fixes the parse. I still need to check how ind is found and whether the str.Length > ind + 1 guard fits the longer offset.

Readers also need the end of the read interval. I plan to expose a DateEnd that takes the owning TaskInfoAppendArchives' DateEnd and falls back to DateTime.Now when the owner is a different kind of task. Tests should cover three things. After a reset, the first lacking-archive and journal items must be read. A "virtsum,<date>" setting must turn the virtual sum on with that date. DateEnd must fall back to the current time when the owner is not an append-archives task.